While a download is running, the user can still abort the extraction partway, and the back button can still leave the page even though the menu is locked. An extraction, once started, should run to completion, and back should be refused during downloads and software upgrades.

This view model exposes CancelCommand, which builds a fresh RelayCommand on every get and calls OnCancelTrigger. That calls canDriver.CancelDownload, and the stop comes back as "Extraction cancelled" in DownloadCompleteCallback. I am removing the command and its handler so there is no user-facing way to stop an extraction midway. The view still has to be checked for anything bound to CancelCommand. The "Extraction cancelled" branch in DownloadCompleteCallback probably becomes unreachable from this page, but I'll leave it, since the driver may report a stop for other reasons.

The other gap is navigation. This page disables the menu through shell.IsHamburgerItemsEnable, but the shell's CanGoBack only asks _navigationService.CanGoBack, so back still works mid-download. I'll gate CanGoBack on IsHamburgerItemsEnable and CanExecuteNavigateComand. The IsHamburgerItemsEnable setter must also raise GoBackCommand.OnCanExecuteChanged, otherwise the button keeps a stale state. Tests should show that back is disabled while the menu flag is false, comes back when the flag returns to true, and that toggling the flag raises CanExecuteChanged.